The test suite builds player saves holding the five weapons in more than one place. WeaponTests writes its own manifest JSON by hand. RogueTests repeats, line for line, the out-of-process runner that CombatTests already has, just so it can point the child process at that save. The duplication makes the save format and the runner easy to let drift. Each should have a single source in the tests, with unchanged test behaviour.

Today WeaponTests.SaveWithWeapons creates a new save folder and writes SaveFilesPathManifest.json by hand. That manifest puts PeaShooter, ShotGun, Sniper, Shovel and ThrowingAxe into the RoleData bag, with three null slots after them. ZombieTests probably builds a similar save already, and its Save(true) looks like the weapon-holding variant, so I want SaveWithWeapons to delegate to it. I still need to confirm that Save(true) yields the same bag contents and order, because Logic_Player equips the first weapon and the tests depend on that. Once it delegates, System.IO is no longer used in this file.

RogueTests.TheShotDamageCardRaisesTheDamageDealt copies CombatTests.RunCase except for GAME_DATA_PATH. Rather than keep a second copy or add a separate runner, I'll give RunCase an optional saveFolder argument. When it is null, RunCase falls back to StartProcess.NewSaveFolder(), so existing callers behave as before. The Rogue test then just passes WeaponTests.SaveWithWeapons(), and its unused using directives can go. The check itself stays the same: exit code zero and "case passed" in the output. What the tests must still pin down is that the sniper's damage rises from 5 to 6 and that the weapon tests still see all five weapons in the bag.